The 3D car does not drive properly. It is too light compared with the 2D car, and its gear ratios run the wrong way as it moves up through the gears. It should have believable weight and gearing that rises from first gear to top gear.

When World builds a car prefab, it adds a Rigidbody whose mass is 50 in threeD mode and 1000 otherwise. For the 3D drive component it sets GearRatio to a table that falls from 4 down to 1.5 across seven gears. The other settings, forcePointFront, forcePointBack and centerOfMass, are copied from the CarScript. At 50 the 3D body is very light, so the drive forces probably throw it around. I will raise the mass to 100 and keep the 2D value of 1000 as it is. I am not touching the collider, the tag or the audio setup.

The drive probably picks GearRatio[gear], which means the order of the entries sets how the car behaves as it shifts. I still need to check how the drive applies the ratio. I am going to make the table ascending, 1, 1.5, 2, 2.5, 3, 3.5, 4, so the ratio grows with each gear. I am keeping seven entries so no gear index can go past the end of the array. A test for the 3D car should check the Rigidbody mass when threeD is on. It should also check that the car actually moves forward when up is held.